The ONVIF message contracts now live under the root namespace `Wcf.MessageContracts.Onvif` instead of `CYNOTECManagedDevices.Wcf.MessageContracts.Onvif`. The DeviceIO client still points at the old namespace, so it no longer compiles and blocks the whole project build. The client should refer to the contracts where they now live. Its behaviour must stay exactly as it is: the same request and response types, the same per-context caching of service capabilities and relay output options, and the same calls to the camera.

This DeviceIO client imports the ONVIF message contracts through `CYNOTECManagedDevices.Wcf.MessageContracts.Onvif` and its `Ver10.DeviceIO` sub-namespace. It uses a set of alias directives to pin which type it means for names that exist both at the Onvif root and under DeviceIO, such as `DigitalInput`, the Get*Request types and the SetRelayOutput* request/response pairs. It also spells out the full namespace in a few places in the body: the return type and the `Execute<...>` type argument of `GetServiceCapabilities`, and the `GetRelayOutputOptionsRequest` built inside the relay output options lookup. The contracts file now declares `namespace Wcf.MessageContracts.Onvif`, so every one of those references breaks.

The fix is a mechanical re-pointing. I replace the `CYNOTECManagedDevices.Wcf` prefix with `Wcf` in the two plain using directives and in every alias. I keep all the aliases as they are. They still do real work, because both namespaces are imported and names like `DigitalInput` or `GetRelayOutputsRequest` would otherwise be ambiguous. Dropping the aliases and relying on import order would not compile.

For the qualified names inside the class body, I could use `global::Wcf...` to make the binding explicit. I prefer plain `Wcf.MessageContracts.Onvif...` because it matches the using-directive style of the neighbouring device client file, which moves to `Wcf.MessageContracts.Onvif` the same way.

The edge case I have to keep in mind is name lookup. The body sits inside `namespace CYNOTECManagedDevices.Onvif.Clients`, so an unqualified `Wcf` is looked up in `CYNOTECManagedDevices.Onvif.Clients`, then `CYNOTECManagedDevices.Onvif`, then `CYNOTECManagedDevices`, and only then at the global level. If anything named `Wcf` remains in one of the enclosing namespaces, those references would bind to it and fail or pick the wrong type. I need to check that nothing under `CYNOTECManagedDevices.Wcf` survives in the project; if something does, I switch those sites to `global::`. The using directives at the top of the file are outside the namespace block, so they resolve from the global namespace and are not affected.

Nothing else in this file should change. `GetServiceCapabilities` still throws `ArgumentNullException` for a null context. It still caches through `context.GetOrCreate` under `CacheId.GetCapabilities()`, tied to `DeviceOnvif.CacheId.Device()`, and the relay output options lookup keeps its cache key too. Other files that reference the old namespace need the same treatment. The device client shown already gets it, and also adds aliases for `Message`, `DigitalInput` and `VideoEncoderConfiguration` to resolve collisions with serialization data types. I should grep the rest of the project for `CYNOTECManagedDevices.Wcf` so no reference is left behind. I should also check for the lowercase `Deviceio` spelling the device client used to import, since the contracts now use `DeviceIO`.

The main check is that the project builds. Beyond that, a test should pin down that a second `GetServiceCapabilities` call with the same context returns the cached capabilities without another channel call. It should also check that the relay output options lookup is cached the same way, and that the relay, digital input, audio and video source requests still serialize with the same ONVIF element names and namespaces. The contract file's `MessageContract` attributes carry those wrapper names and namespaces, so moving the CLR namespace should not alter what goes over the wire.